When several shops are synced into the same ERP database, the query that lists finished galleliaTH_ return bills and their RIDs returns rows for every shop's EcShopSyncTuiHuoOrder entries. Each shop should get back only its own returns, so other shops are never told about them.

The query joins BillIndex to EcShopSyncTuiHuoOrder on Billcode = orderid. It keeps non-draft type 45 bills whose code matches '%galleliaTH_%' and returns the bill number with b.rid. Nothing ties the sync rows to the shop that is asking. With more than one shop sharing the table, the caller gets other shops' RIDs and would probably report returns to the wrong platform. The method probably already has an appkey in scope. The sibling queries across the other ERP adapters get the same fix, and those need checking too.

I want to filter on b.appkey, because the sync row is what records which shop owns it. The bill code prefix is the same for every shop, so filtering on it would not separate them. I'll pass appkey as a parameter through db.AddInParam rather than putting it into the SQL string. The null-on-empty return stays as it is. A test should seed sync rows for two appkeys and check that only the matching shop's rows come back.